Several test classes each carry their own copy of the same plumbing: reflection helpers that poke private fields, a console-output catcher, a throwaway local HTTP server for download tests, and the steps that reset a player or the localisation state. The copies have already drifted. One setter walks base classes and another does not, and one catcher also grabs the error stream while another does not. This class should use a single shared set of these helpers so that every test resets and observes the game the same way. Its tests must keep their current behaviour.

This test class has grown its own toolkit. Dispose resets localisation by writing false into ValbezoLocManager's bForceLanguage and null into _locMap through a private SetStatic. That SetStatic, along with Set, Get and GetStatic, rests on a Field lookup that walks up the type's base classes and accepts public or non-public members. Printed swaps Console.Out for a StringWriter while an action runs. BundleServer is a nested class around HttpListener. It picks a free port by briefly opening a TcpListener on loopback and serves on a background thread. It records each RawUrl and answers with the status at index Math.Min(Requests.Count, answers.Length) - 1, so the last status repeats, and it always writes the bytes 1, 2, 3.

The shop tests had their own SetStatic, which only looks up non-public static fields on the exact type, plus their own Child helper and an inline port probe. The localisation tests have a Captured that also collects the error output. These copies do nearly the same job in different ways, so a fix made in one place never reaches the others. The shared pieces now live in two places. Reset and reflection helpers sit in TestSetup, which I import statically here. World-building helpers, output capture and the local server sit in TestWorld.

I could have moved BundleServer into the shared code unchanged. But the shop tests need a server too, with their own body. So the shared LocalServer takes the body bytes as a parameter alongside the list of statuses. Here I keep BundleServer as a small factory that passes the same three bytes. That keeps the doc comment, the call sites and the byte content recognisable. The loader tests then only change the declared type of their server variable to TestWorld.LocalServer and drop the new before BundleServer. The shared server must expose BaseUrl and Requests with the same meaning the nested class had, because these tests build the ama base URL from BaseUrl and check Requests.

Printed becomes TestWorld.Captured with errorsToo false, which keeps the old behaviour of capturing standard output only. The localisation tests pass true to keep catching error output. Captured restores both streams even when only stdout was redirected, which does no harm. The reflection helpers are deleted here because the static import supplies GetStatic and probably Set and Get. I still need to check that the shared Field lookup walks base types and covers both public and non-public members. The timer-list reset and other code in this class rely on that, and the shop tests' narrower version did not do it. ResetLocalisation should clear the same two statics Dispose used to clear. I need to confirm it does at least that, since every test here ends through Dispose.

Other files change with this. The shop tests' Fresh now calls TestSetup.NewPlayer, and their price widget is built with TestWorld.Child and TestWorld.Button. The localisation tests pick up TestWorld.Captured. The System.IO using goes away here because nothing else in this class uses it. System.Net stays because HttpStatusCode is still used.

No new test is needed; the existing ones are the pin. The loader test with a single OK answer must still fetch bundles from the configured URL and open the first scene. The NotFound-then-OK test must still see a retry after the delay, which shows that the status sequencing and request recording survived the move. The utilities test must still find "vec (10.0, 15.0, 20.0)" and "booltest True" in the captured output. Across the whole class, a language forced in one test must not leak into the next.